Several conditions in the picker area's drag-and-drop and removal code are written with stacked negations and comparisons against false, such as "not (x == null)" or "(a == b) == false". They are hard to read and easy to misjudge when changing the thumbnail reordering or drag-to-play-area logic. I want them in their plain positive or negative form, with the picker behaving exactly as it does today.

Four conditions are convoluted. In the drag-release path, the piece-information check negates an equality with null. That is just a not-null test. The array filter keeps an entry when `getIndex() == index` compared to false holds, which means the index differs. In the reorder loop, `!( diff < thumbDim / 2 ) == false` needs care. In C# the unary `!` binds tighter than `==`, so it reads as the negated comparison being false, which is simply `diff < thumbDim / 2`. Even a NaN `diff` gives false both ways. The nested `!( i != 0 )` is `i == 0`. Each rewrite is a direct equivalence, so the drag, removal and reorder logic should not change.

I am keeping the scope to these four. The surrounding tests, like `!( diff <= 0 )` and the heavily parenthesised play-area check, I leave alone for now rather than mix in other edits. A test should pin that dragging a piece with valid information into the play area still places it, and that removal keeps non-matching entries in order. It should also check that a drag position just under half a thumbnail, and one at index 0, pick the same destination as before.